The language selector shows no flag for any language. Every entry in the language list is built with an empty image, so the picker shows bare names even though each entry already names its flag (GB for English, DK for Danish, NL for Dutch, and so on). The flag bitmaps should come from the application's embedded resources and be attached to each language entry, so the selector shows the right flag next to every language. The flags should be reachable by their country code in the same way as the other images the application already uses.

The resources class today exposes a few bitmaps, such as pTab2Disable, through static getters. Each getter casts ResourceManager.GetObject(name, _resourceCulture) to Bitmap. There is also a GetImage01 helper whose key lookup goes through a call with an unclear name. There is no getter for any flag. The language list passes null as the image argument of the cLanguageSettings constructor, next to a path string like "flag/GB.png". Because no bitmap is supplied, nothing draws a flag.

I will add one getter per flag code in the same form as pTab2Disable. The codes are GB, DK, NL, FR, DE, IT, JP, NO, PT, ES, SE, FI and RU, and each getter reads the resource of the same name. I could call ResourceManager.GetObject("GB") directly where the list is built, but typed properties keep resource names in one place and give compile-time names at the call sites. They also match how the rest of the class already works. The codes follow the file names in the flag paths: English uses GB, Danish DK, Japanese JP. NO, PT, ES, SE, FI and RU probably belong to the entries further down the list, and I need to check that pairing entry by entry.

Then the language list has to pass Resources.GB and the others in place of null. That file sits in a different namespace from these properties, so it probably needs a using directive or a qualified name. I also need to confirm that the resource file really holds bitmaps under exactly these keys. If a key is missing, GetObject returns null and the cast passes null through without an error, so the flag would silently stay blank. Each getter call probably creates a new Bitmap, which is fine because every entry reads its flag once.

A test should check that each of the thirteen getters returns a non-null bitmap. It should also check that every language entry ends up with a non-null image whose code matches the country code in that entry's flag path.